Nothing checks the new player's tutorial match from start to finish. After an account is made, the opening tutorial panel should hand over to the tutorial match. The match should hold still while the coach talks, then play both halves, and at the end it should open the starter character choice. The saved tutorial step and the game speed should be correct at every stage. If any of this breaks, a new player cannot reach their first character. I want a test that walks this path the way a player would and fails when any stage goes wrong.

The account tests already create an account through the pages, and that leaves the player on the opening tutorial panel. From there, each TutorialNext tap on Canvas/TutorialStart(Clone) moves through its messages. The last tap should save TUTORIAL_STEP as 2 and load MatchScene with the time scale at 0. In the match, the TutorialMatch panel holds time while the coach speaks. The tap after the coach's messages should let the match run at the saved speed, 2, and leave the TutorialManager's current step at 3. When the match ends, the game should move to TutorialSelectChar, save step 3 and put the time scale back to 1. I want to assert each of these points, so a failure names the stage that broke.

The match machinery lives with the match tests. The scene builder is MatchScenes, and the play-through helpers, PlayToTheFinalWhistle and TapThroughPreMatch, are private statics of MatchJobTests. The account tests need MatchScenes.Register before the tutorial loads MatchScene. So I am moving the builder and the two helpers into a shared host file, with the helpers under MatchHost, and pointing the match tests at the new home. The match tests' behaviour should not change.

I cannot reuse PlayToTheFinalWhistle for the tutorial. It steps the match at 0.2 s frames and stops only on the PopupYesNo, on a scene change, or after 60 rounds. When the tutorial holds time at 0, that loop would spin without moving the match on. So the account tests get their own loop that plays the way a person would. If the time scale is 0 and a TutorialMatch exists, the loop finds the panel's path by walking up its transform, because I don't want to hard-code where it sits. If a TalkingPanel is under it, the loop taps TutorialNext. Otherwise this is the shoot tutorial. The loop presses the shoot button and steps frames at 1/30 s until the ChargePowBarEffect's result reaches 2, the excellent zone, or stops running, or 90 frames pass. Then it releases the button. When the match is running, the loop plays clips at 0.2 s frames and taps continue on the half-time panel. The whole loop is capped at 200 rounds so a stuck match fails rather than hangs.

The shoot pause only comes when a ball carrier gets within 26 units of the goal, and in these simulated matches that probably never happens. I still handle it, so the test does not break if the seed or the AI changes. The null check on the bar covers the case where no bar appears.

The two tapping loops before kick-off have their own bounds. There are at most 8 taps on the opening panel, stopping once the scene is MatchScene, and at most 6 coach taps while time is held. If either stage stalls, the assertions after these loops report it. I seed UnityEngine.Random with 1 so the match runs the same way each time. The clips string gets a space before every chunk and is trimmed at the end, so the pattern anchored on "^KickOff" still matches.

The test should pin down the following: the scene reached at each stage; the saved step of 2 and then 3; the time scale going 0, then 2, then 1; the manager's current step of 3; the clips showing both halves kicking off at 00:00 and ending at 45:00; and no engine exceptions at either checkpoint.